Several pages in the MeltaNor app use vague or misspelled local names, parameter names and method names. Examples are a placemark held in `tmp`, an event-type parameter called `v`, and names like `PermissionsAync`, `GeoOpenDossierList` and `updateResposne`. These make the code harder to read and search. The names should say what they hold or do, and behaviour should not change.

In this page, the geocoding result from `Geocoding.GetPlacemarksAsync` goes into a local named `tmp`. The code checks it for null and then builds `actualPositionLabel.Text` from its Thoroughfare, Locality and CountryCode. `SetArrivedEvent` takes a string `v` and passes it on to `StorePosition` with `lastPosition`. Neither name says what it holds. I'm renaming them to `placemark` and `eventType`. Both are local to their methods, so this page needs no outside edits. I'll keep the null check and the guards on `alreadySendArrivedEvent`/`alreadySendStartedEvent` exactly as they are. Callers of `SetArrivedEvent` pass the argument by position, probably, so a parameter rename won't break them. A named-argument call would break, though, so I'll search for one.

The same cleanup runs across the other pages. It renames `PermissionsAync` to `PermissionsAsync` and `GeoOpenDossierList` to `GetOpenDossierList`, and fixes `updateResposne`, `Text` locals that shadow the property, `DossierTable` locals and `SetLoginVisibility(bool v)`. Every call site of a renamed private method has to change in the same step. The Log.AddErrorEntry tag strings should follow the new method names so the logs stay consistent. No behaviour changes, so a build that compiles cleanly is the real check. Existing tests of the arrived-event and permission flows should pass unchanged.